The HTTP client can hang indefinitely on a stalled connection, and it mishandles several response shapes. A body with an explicit content-length of zero is treated as unknown length. Bodies read to end-of-stream come back padded to the maximum size. Chunked trailers overwrite the response headers. Requests should time out, and bodies and headers should reflect what the server actually sent.

Both the plain and the SSL connect paths create a TcpClient with no socket timeouts, so a server that stops responding blocks reads or writes forever. A `timeout` value is apparently available, so I'll set ReceiveTimeout and SendTimeout on the client right after constructing it in both paths. Body handling also has problems. It branches on `declaredLen > 0`, so a response that declares content-length 0 falls into the read-until-close path instead of yielding an empty body. I'll key the branch on whether the headers contain "content-length". Zero-length declared bodies still pass the existing maxLen check. In the read-until-close path, responseData is allocated at maxLen and never shrunk, so I'll resize it to responseBytes after ReceiveData returns.

For chunked bodies, the zero-length chunk triggers ReadHeaders to consume trailers. That probably replaces `headers` wholesale. I'll save the response headers around that call and restore them, which drops any trailer values. Tests should cover an explicit zero content-length giving an empty body, a close-delimited body having the exact received length, and a chunked response with trailers keeping its original headers.